The Tab and TabNav helpers each carry their own identical copy of the code that renders the nested nav-tabs/dropdown-menu list for tab panes. Any fix or markup change has to be made twice and the two can drift. The markup should come from one shared place so both helpers stay in step.

Right now TabSection's private TabPaneList reads Tab.TabPanes directly. It filters panes by ParentTabPane and emits a "nav nav-tabs" ul at the root and "dropdown-menu" ul below it. It recurses per pane and returns an empty string when a level has no children, so no empty ul is produced. The TabNav helper has a line-for-line copy that reads TabNav.TabPanes. Because the list logic is tied to an instance field, neither class can reuse the other's. I'll make TabSection's version internal static and take the pane list as a parameter. The recursion then has to pass that list down, and StartHtml passes Tab.TabPanes.

TabNav's method shrinks to a call into TabSection.TabPaneList with TabNav.TabPanes. I'm making the method internal rather than public, so the shared helper doesn't widen the API. Both lists should be List<TabPane>, but I should check that TabNav.TabPanes has that type.

Tests should pin down several things:
- identical output for both helpers with the same panes
- the root vs. dropdown ul classes
- the "active" and " dropdown" li classes
- the data-toggle values
- the caret
- no ul for leaf panes